The segment hub no longer compiles against the reworked domain model and service contracts. Several enum members it uses have been renamed or replaced, Category is now a class rather than a namespace (which makes `Category` and `Level` ambiguous here), and the old extension helpers for descriptions and Pascal-case splitting are gone. The hub has to build again and keep its behaviour. Resetting a segment must still return it to the international rule with no validation names. Clients must still be told when a segment's properties change. Category names must still be built from the level and type descriptions.

The hub still uses the old vocabulary. The reset path sets `VerificationRule.ISU` and `QualificationCriteria.Place`. Saving publishes `SegmentChangeType.Change`. The code-index switch matches on `VerificationRule.ISU`. Building a new segment calls `session.Get<Category>`, and that name now clashes with the `Category` class in the competition domain namespace. The naming routine maps to `Level` and formats with `GetDescriptionValue()` and a `SplitPascalCase()` extension. It also has a special arm for `Level.Open` that uses the type name alone.

Most of this is renaming. `VerificationRule.ISU` becomes `Isu`, and the change event becomes `SegmentPropertiesChanged`. I qualify `Category` and `Level` fully rather than adding aliases, because the partial class has several files and an alias in one file would not help the others. For descriptions I switch to the new `GetDescription()` overload with no category type. It returns the first '|' variant, which suits a plain level or type label. Pascal-case splitting is now a static `EnumUtils.SplitPascalCase(string)`, not an extension. It returns its input when that is null or empty. So when `SetupManager.GetCustomLevel(category)` finds nothing, the null still concatenates to a name that starts with a space before the type, the same as before.

Two points are not pure renames. `QualificationCriteria.Place` no longer exists, and the nearest member for the reset is `BestX`. The comment above it still speaks of placement, so I need to confirm that `BestX` really means that, or else fix the comment. I also drop the `Level.Open` arm, probably because the contracts' `Level` no longer has an Open member. Any category that used to get the bare type name now gets "level type" through the default arm, so I should check whether such data still exists. I update the naming comment to match.

A test should pin down the reset defaults: `Isu`, `BestX`, and null validation names. It should also cover the generated names: a standard level gives "level description + space + type description", a custom level found in the setup is split at its capitals, and a missing custom level gives a leading space. Descriptions with several variants should use the first one.